In GloveNode, the local variable holding the result of PlayerData.instance.GetBoughtGlove is called gloveData. That name hides what the value means. It is only non-null when the player owns the glove, yet readers take it for the glove's config data, which sits right beside it as cfg. Rename it in both the setup code and the click handler so the ownership checks read plainly. Behaviour must not change.

The node does two things with GetBoughtGlove. In setup it stores the result in gloveData and branches on null. A null result shows the normal icon and hides the bought icon, and the same null check decides whether txtGlovePrice and imgPriceBg are shown. In the click handler it fetches again by infoid, and a non-null result means the player already owns the glove, so the node sets curUseGlove and refreshes GloveInfos without charging. In both places the only question asked of the variable is whether it is null. The name gloveData suggests general glove information and is easy to mix up with cfg, which really is the table entry. Calling it boughtGlove states the real meaning: the owned copy, or nothing.

This is a rename of a local in two separate method scopes and nothing else. The type stays GloveCfgInfo, the calls stay the same, and every null comparison keeps its direction. I leave alone the existing comment about cfg being null for a missing id. No other files refer to these locals. There is nothing new to test beyond what already exists. Any check should confirm that owned gloves still hide the price and equip for free, and unowned ones still show the price.